The row-index defaulting step in the IXSANIX link rule uses meaningless local names such as `num` and `paramByParamId`, so a reader cannot tell what each value holds. Give these locals descriptive names so the method reads clearly, and keep its behaviour exactly as it is.

The method reads the Min of the passivity param on the first row of the new table and converts it to an int. It passes that value, with the template and relation, to GetRowIndexValue. It then looks up the same param on row 0 and assigns the returned string to its Value, and finally returns null. The comment above already says the default starts from the param's Min and assumes at least one row. The local names do not say this: `num` is really the minimum index, and `paramByParamId` is the row-index param being written.

I am renaming them to `minIndex` and `rowIndexParam` and changing nothing else. The param is still looked up twice; I could reuse the first lookup, but that would be a small change in behaviour, so I leave it. The RowParams[0] access and the null return stay as they are. Both names are locals, so no other code is affected. Existing tests should pass unchanged. A useful test would confirm that row 0's param Value equals GetRowIndexValue's result when it is seeded from Min.